The gimbal card's attitude handler compares against an old standalone attitude-source enum. The source enum now lives with the gimbal control code, and other views are also being renamed, such as StatusItem becoming StatusItemViewModel. The view model should build and behave the same after these renames.

When the card is expanded, the handler checks whether an attitude sample comes from the device. If it does and more than one manager is attached, it drops reports with a nonzero DeviceId that belong to another gimbal. It then sets pitch, yaw, the frame label and AttitudeSourceLabel, choosing between "GIMBAL_DEVICE_ATTITUDE_STATUS" and "MOUNT_ORIENTATION". Both checks name GimbalAttitudeSource.Device. That type is probably being replaced by an AttitudeSource enum nested under GimbalControl, with a DeviceAttitudeStatus member whose name matches the MAVLink message it stands for.

The fix is to point both comparisons at GimbalControl.AttitudeSource.DeviceAttitudeStatus. I am not adding an alias for the old type. That would keep two names for one concept. The remaining value still maps to the MOUNT_ORIENTATION label. I still need to search for other uses of GimbalAttitudeSource. A test should check that device-sourced samples still get the device label and the multi-gimbal filtering, and that other sources get the mount-orientation label.